Achievement progress updates are lost when a send to the game server fails. The queue of changed achievements is cleared straight after each send, without waiting for the reply, so if the network hiccups or the server rejects the request while the player is still logged in, those updates never reach the server. The server copy then falls behind the player's real progress. I want updates whose send fails during an active session to be kept and sent again when the next achievement change goes out. A full save or a reset of the current account should discard them.

Right now every achievement change is appended to queuedUpdates (derivative achievements only when saveDerivatives is set). Update serializes the whole queue, calls netMgr.SendAchievements with success and failure callbacks, and clears the queue at once. The failure callback only logs the error. A send that fails after the queue is gone has nothing left to retry, so the data is dropped. The comment in Update even admits this.

I don't want to wait for the reply before clearing, because new changes would pile up and be resent on every frame while a request is in flight. Instead I'll copy the queue into a local list before sending and capture it in the failure lambda. On failure, if netMgr.LoggedIn is still true, that copy goes into a separate list of unsent updates. The next time an achievement change gets queued, I add those entries to queuedUpdates ahead of the new pair and empty the unsent list, so they go out together in one request. I'm deliberately not resending on a timer or from the failure callback itself, so a server that stays down won't get hammered. If the session is gone, the updates are probably for a player who is no longer logged in, so I drop them rather than pushing them into someone else's session. Since the older pairs come first, a newer value for the same code should win if the server applies them in order. That still needs a look.

The full save and the reset paths already clear queuedUpdates when the profile matches achMgr.Profile. The unsent list has to be cleared there too, or stale progress would come back after a reset.

A test should check three things. A failed send while logged in makes the next change carry the old pairs plus the new one. A failure while logged out keeps nothing. A reset or a full save wipes anything pending.